Expression evaluation misbehaves while object caching is on, for example during validation or saving. Once an expression has been compiled in that mode, later evaluations should still start from each variable's initial value. A local variable of one activity flow must also not leak into the variable set of an unrelated expression. A global expression like "Speed * 2 + 1" should still give 7, and "Gear + 1" inside the flow should give 5. Results must not depend on whether a caching pass is running.

Validation and saving turn on CachedObject caching, and the expression engine probably caches its resolved variable lists during that window. GetRPNString, EvaluateExpression and CreateExpressionEvaluator all go through that resolution. My suspicion is that the cache is keyed too broadly, with no regard for an expression's scope, or that it holds on to variable state. Two things can then go wrong. Evaluation may stop seeding variables from their InitialValue. And a SequentialActivity's local variables may end up in the variable set built for an expression outside that flow. I still need to check exactly where the cached lookup sits in ExpressionManagement before I change it. The fix should scope any cached variable lookup to the expression's own context. Turning caching off for expressions would also work, but it would give up the speed that validation relies on.

The regression test should copy the real sequence. I'll open CXM110 and add a flow with a local variable "Gear" whose InitialValue is 4. A SetVariableActivityItem inside the flow gets the expression "Gear + 1". I'll also build a separate global expression over Speed. With caching enabled, the test calls GetRPNString first so the cache is warm, then checks 7 for the global expression and 5 for the local one. It also asserts that "Gear" is not among the NumericVariables keys of an evaluator built for the global expression. Caching must be turned off in a finally block, so a failed assertion cannot leave global caching on for other tests.